The block-cipher helpers in Certificates expose their core operations under unreadable names like Rc2Engine._3Dc, _Mwb and _EuA. Callers such as the RC2 decryptor can't tell key expansion from block encryption or decryption. Give these operations clear, self-describing names so the transform code reads correctly and can be reviewed.

The RC2 decryptor's constructor builds expandedKey by calling Rc2Engine._3Dc(key). TransformCurrentBlock then calls _Mwb for CFB and OFB and _EuA for every other mode. The only hint about what these do is the mode split: feedback modes need the forward transform to produce the keystream even when decrypting. So _Mwb is probably encryption and _EuA decryption. The names make that branch hard to check. The same opaque naming shows up in the RC2 encryptor, the Twofish encryptor and decryptor, and the DES and Triple DES code.

I'll rename to ExpandKey, EncryptBlock and DecryptBlock, the same names used in every engine. That way each transform reads the same way. Behaviour shouldn't change. The Rc2Engine, TwofishAlgorithm and DesAlgorithm method names change, and every call site moves with them, including the encryptor's.

A test should round-trip RC2 data in CBC, CFB and OFB. That confirms the branch still picks the forward transform for the feedback modes and the inverse transform for CBC.